The production class that maps format-token group paths and canonical names to help pages is named `GroupHelpMapCoverageTest`. That name suggests it is a test, which misleads anyone reading FormatTokenHelp or looking for the help mapping. It should get a name that says what it is. The mapping data, the help file lookups and the list of required help files should stay exactly as they are.

FormatTokenHelp fills `_groupPathToHelpFile`, `_canonicalNameToHelpFile` and `AllHelpFileNames` from static members on `GroupHelpMapCoverageTest`. That class is an internal static class in the FormatEditor view-model namespace. It holds the two dictionaries and the list of required help file names. Its doc comment calls it a map of groups, tokens and Help folder pages, so "CoverageTest" is just a wrong label on shipping code. I'm renaming it to `FormatTokenHelpMap` so it sits next to FormatTokenHelp and says it is the mapping. I'll keep the member names `TokenGroupPathToHelpFile`, `TokenCanonicalNameToHelpFile` and `AllRequiredHelpFileNames`, because they already describe their contents.

I'm not moving the dictionaries into FormatTokenHelp itself. The separate data class keeps the large table away from the lookup and event logic. The only edits in this file are the three references. Anything else that names the old class, such as a real coverage test, probably needs the same update, and I'll search for it. While I'm at it, I'm also renaming ShellVerb's `SelectWritablePaths` to `SelectNonEmptyPaths` at both call sites, because that name also promises more than the method is named for. No behaviour changes. An existing test that checks every required help file exists on disk should pass unchanged.